In the country mood-boost code, the local variable that holds the emoji image for the boost ads popup is called `emojisad`. Yet it holds whatever emoji matches the player's level: "emojivhappy.png", "emojihappy.png", "emojiunstable.png" or "emojisad.png". It is easy to confuse with the actual sad emoji file, which makes the level-to-emoji mapping harder to read and invites mistakes. The variable should get a name that says what it is for, with no change to what the popup shows.

The block starts by parsing `_profile.PLevel` into `pcurrarank`, with "Seviye" stripped. It then picks an emoji file name per level: level 1 gives very happy, 2 gives happy, 3 gives unstable, and 4 or higher gives sad. Later the chosen name is assigned to `imgpopupboostads.Source` when the "PopUpBoostAds" popup is shown. The variable carrying this choice is `emojisad`, which names only one of its four possible values. At level 4 and up the variable and the literal "emojisad.png" read alike, so it is hard to tell the variable from the file.

I'm renaming it to `boostemote` because it is the emote shown for the boost. That is what the value means, not one specific mood. I considered restructuring the if/else chain into a lookup, but that is a separate change. A plain rename keeps the branches, the `boostuse = 2` conditions and the image assignment exactly as they are, so behaviour cannot drift.

The variable is local to this block, so every use must be renamed together: the declaration with its "emojivhappy.png" default, the four branch assignments, and the popup image source. Anything left on the old name would fail to compile, and the compiler will catch it. No other file needs to change, since none has any reason to reference a local. A test, if any, should confirm that each level still selects the same image file for the popup, including the default for levels below 1.